When an order is loaded by its ID, the data reader stays open if reading a column fails. That can happen when a text column such as Zip or Content holds a database null, or when a column type doesn't match what the code expects. The exception propagates before the reader is closed, which can hold the connection open. The reader should always be closed, whether the row loads cleanly, no row matches, or reading throws. The same applies to the other single-record loaders.

The order loader calls ExecReader with the ID parameters, calls Read once, and copies twelve columns into a Model.Orders by position. It then closes the reader and returns the model. Several reads can throw. GetString throws on a database null, and the comment notes that Insert only guarantees values for Tel, Email and Adress. GetByte on State and the GetInt32 and GetDateTime calls throw if the column type differs. Any such exception skips the Close call, so the reader, and probably the connection behind it, is never released.

I'll wrap the Read and the field copying in a try block and move dr.Close into a finally. A using block would also work. I'm staying with try/finally because the sibling loaders for messages, job applications and products are getting the same shape, and I want them all to read alike. I'm not changing the column mapping or adding null handling here. Those are separate concerns, and changing them would alter behaviour callers may rely on. When no row matches, the model still comes back with its default values, as it does today, and the reader is still closed.

Whether ExecReader opens the reader with a close-connection behaviour still needs a look, since that decides if closing the reader also frees the connection. A test should load an order whose Zip is null and check that the reader is closed after the exception. It should also confirm that a missing ID and a normal row both close the reader and return the same model as before.